The archive screen has to build and run on the newer charting and UI library versions that the rest of the app is moving to. Against those versions its chart, tooltip and data table code no longer compiles. It must also keep its current behaviour. The time axis shows formatted times. A click labels the nearest visible series at the pointer, giving sensor name, value, unit and time. The tooltip stays hidden until the first click. Reset zoom fits all the data. The table stays read-only and one-way bound. Without this the archive is unusable after the upgrade.

This view model builds two things from the archive data. One is a read-only DataGrid whose first column is time, run through a TimeConverter, followed by one column per archive. The other is an AvaPlot with one scatter per archive, all sharing the same xs array. It adds a tooltip that stays hidden until the pointer is released over the plot. OnMouseClick then takes the mouse coordinates and, for each visible scatter, finds the point nearest the click's X. It keeps the series whose point is closest to the pointer, measured in data units. The tooltip goes at the pointer with name, value, unit and formatted time. ResetZoom autoscales and rerenders.

Nearly all of this uses the old API surface. On the chart side that means Plot.AddScatter, AddTooltip, XAxis.Label and TickLabelFormat, AxisAuto, Render(false), the parameterless GetMouseCoordinates and GetPointNearestX. On the grid side it means DataGrid.Items. The chart library now goes through Plot.Add and Plot.Axes and uses the Plottables namespace. The grid uses ItemsSource. So the view model has to be ported rather than patched. The other plot models, SensorPlot and MultiSensorPlot, are being ported the same way, and I want this file to match their forms. That means the same tick generator for time labels, XLabel, Refresh, and Tooltip with TipLocation, LabelLocation and LabelText.

The time formatting keeps its meaning by putting a NumericAutomatic generator on the bottom axis, with TimeConverter.SecondsToString as its label formatter. Title stays an empty string; the bold flag goes away. For the click handler there is no ambient mouse position any more, so I pass the PointerEventArgs through and call GetMouseCoordinates(e). That is probably the helper the other plot models use too, and I should check it maps through the control's pixel scaling. The nearest-X lookup now needs the click point, the last render info and a maximum distance. I give it float.PositiveInfinity so it still always picks some point, as the old call did. A finite radius would sometimes return nothing, and the loop would have to handle that. It also relies on Plot.Plot.LastRender. Clicks only arrive after the plot has been drawn, so that should be populated, but it is worth a look. I need to confirm the three-value deconstruction of the returned point compiles as written.

The tooltip still starts with a one-space label and stays hidden. On click, both tip and label location go to the pointer, so the "anchored at the pointer" comment stays true. I switch the label's line breaks to plain "\n", since the new text renderer probably would not treat "\r" as a line break. Render(false) becomes Refresh().

For the grid, ItemsSource replaces Items. The bindings keep OneWay but now set Mode through the initializer rather than the constructor argument, which keeps them uniform across the time column and the per-archive columns. The System.Reactive Unit import is replaced by an alias to ReactiveUI's own unit type. Anything else in the file using Unit, such as commands, needs to be checked against that.

A headless test should open the archive screen with a few archives. It should check that the grid has a time column plus one column per archive, with the expected headers, and that it is read-only. It should check that the tooltip is hidden before any click. After a pointer release over the plot, it should check that the tooltip is visible with name, value, unit and time on separate lines. ResetZoom should fit the axes to the data. A hidden series should never be picked, and hiding all series should leave the nearest-index path safe.